In the military single-stat UI element, three methods (the reset code, BindStatImages and SetStatImagesActiveStyle) each store the number of stat images in a local named `num` and loop over it. The name says nothing about what it counts, so readers have to trace it back to `statImages?.Length` every time. Give that local a descriptive name in all three places so the loops read clearly. Behaviour must stay exactly the same: the same iteration bounds, null handling and per-image work.

Today each of these methods computes `statImages?.Length ?? 0` into a local called `num`. It then loops from zero up to but not including that value, so a null `statImages` array gives zero iterations. In the reset path the loop clears additional style tags and sets the texture to white. In BindStatImages it either applies the money resource's picto and color when the stat is FormationUpkeep, or applies the bound mapper's picto with a white fallback. In SetStatImagesActiveStyle it adjusts each image's style controller. The name `num` is vague. That matters most in SetStatImagesActiveStyle, which also takes a `numberOfImages` parameter, so a reader can easily confuse the two counts.

I'm renaming the local to `imageCount` in all three methods and changing nothing else. I considered pulling the null-coalescing length expression into a shared property. That would touch more code than a readability fix needs, so I'm keeping each method's local. I'm also leaving the loop variables `i` and `j` alone; they are conventional and clear enough.

Edge cases stay exactly as they are: a null array still yields a count of zero, and the upper bound is still strictly less than. The rename is local to each method, so nothing else has to change. A test, if one is wanted, only needs to confirm that a null `statImages` does not throw, that every image is visited, and that the upkeep branch still returns early after applying the money icon.